The health bar's tank-hit handler is called ManageHealthBar2. That name says nothing about what it does, and it sits beside the helicopter and soldier handler ManageHealthBar. Readers have to open the method body to see that it applies the tank-bullet damage factor. The handler should have a name that says it responds to tank hits, so the event wiring reads clearly.

At present the manager subscribes ManageHealthBar to both BulletCollidingPlayer and SoldierBulletCollidingPlayerEvent. It subscribes the separate ManageHealthBar2 to TankBulletCollidingPlayerEvent, and unsubscribes the same three in the teardown method. ManageHealthBar2 scales the bar by Constants.TankBulletHitPlayerHealthFactor over Constants.playerTotalHealth. Only the method body reveals that, because the "2" suffix carries no meaning. I could merge the two handlers into one that takes a damage factor. The event signatures appear parameterless, though, so that would mean changing the broadcaster. A rename is the minimal fix.

The subscription and the unsubscription both have to use the new name. If only one is updated, the class either fails to compile, or it subscribes under one name and unsubscribes under another and leaks a handler. The method is public, so I still need to check whether anything else in the project refers to ManageHealthBar2 by name. Calls through SendMessage or Inspector-wired events would not be caught by the compiler. Alongside this I am fixing similar naming noise elsewhere, such as misspelled region names and unclear local variable names. A test should confirm that a tank hit still reduces the bar by the tank factor, and that nothing fires after teardown.